The l10n-inject command has its own copy of the config-loading and first-run template logic, with the same provisioning message the merge and compare commands use. That copy can quietly drift from the shared behaviour, and inject needs more of the config than the shared loader returns today. All l10n commands should go through one config-loading path that keeps the same first-run behaviour, while each command can still read the config sections it needs.

Right now `L10nMergeCommand.LoadConfig` makes sure the config template exists. If the template was just created, it throws `CliConfigProvisionException` with the command name in the message. Otherwise it loads the config and returns only a tuple of the resolved `LanguageCatalog` and `L10nDir`. Merge and compare use that tuple directly. Inject also needs `config.L10n?.Translator`, which the tuple drops, so it repeats the whole `CliConfigLoader`/`EnsureTemplate` block with its own copy of the message. I could widen the tuple to carry the translator as well. That would keep adding fields whenever some command needs more of the config, so I'll have `LoadConfig` return the loaded `CliConfig` as-is and let each caller project what it needs.

So the merge and compare default constructors will call `LoadConfig` and then build their `(ResolveCatalog(config), config.L10n?.L10nDir)` tuple themselves. Their injected factory signatures stay the same, so existing tests that pass fake factories still work. Inject will call `LoadConfig(configPath, "l10n-inject")` and build its three-part tuple. The template path shouldn't change: a first run should still throw with "Then re-run: dalvenex l10n-inject". A test should pin that message for inject and check that a populated config returns the translator. Other callers of `LoadConfig` probably exist and still need a look.